The hotspot audio item throws a NullReferenceException when it refreshes its audio-length text while the AudioSource has no clip, for example after ResetData has cleared it. The item should refresh without throwing and stay usable when no clip is loaded.

In two places, once near line 256 and once near line 419, FenmeLixHotSpotAudioItem resets m_SliderAudioProgress to 0 and then writes the clip duration into m_TextAudioLength through FenmeLixUtility.FormatFromMinutes(m_AudioSource.clip.length). The guard checks only that m_TextAudioLength and m_AudioSource are non-null. A comment at the first site already admits that after ResetData clears the clip, this line throws. If it throws in the first block, the FenmeLixUtility.SetButtonInteractable call after it never runs, so the button can be left non-interactable.

I'll add a null check on m_AudioSource.clip to both guards so the length text is only written when a clip exists, and drop the stale comment. I'm not clearing the text or showing a placeholder when there is no clip. That would be a separate UI decision, and skipping the write is enough to stop the crash. A test should call ResetData and then trigger each refresh path. It should check that nothing throws, that the slider is 0, and that the button stays interactable. With a clip loaded, it should check that the formatted length still appears.